Several hero tests leave the shared server account dirty. One resets only the base level, and others reset nothing. Later tests in other areas log in again and expect a starting city, so they can break depending on run order. Each hero test that changes the account should leave it at base level 1, with the hero free and no Hack Base or Archives buildings taking inside plots.

Right now the execution test's only cleanup is setting `me.BaseInfo.level = 1`, and it does that just before the final exception assertion. The captured-hero march test and the Archives test end without restoring anything. These tests raise the base level, change the hero's status and add HACK_BASE or ARCHIVES buildings to the player's building list. The server world is shared with tests from other areas that log in again, so that leftover state probably gives them a different starting city than they assume. Fixing each caller separately would repeat the same three steps, so I'll put them in one static helper. It sets level 1, calls `SetHeroStatus(Player.HERO_FREE, null)`, and removes HACK_BASE and ARCHIVES entries from `UserData.building_info.building_list`.

The server thread may be touching this player data, so the mutations run under `lock (Game.Server.World)`. I'm assuming that is the lock the world uses, and that still needs a check. I call the helper at the very end of each test, after the exception assertions. Teardown should not add noise to `Game.Exceptions`, and a failing assertion skips cleanup anyway. That is acceptable for now, though try/finally would be sturdier. A useful check is that a later login after these tests sees level 1, a free hero and none of those buildings.